DrawPlot quietly turns any Color.Empty entry into Lime. Because of that, a caller cannot ask for Empty and get Empty, and the default colour stays hidden inside a shared routine. Each caller should choose its own colours, and the NC view should still draw NC1 in Lime when ColorNC1 is not set.

Right now DrawPlot in NcPlot walks through the files, and for each one it overwrites colors(k) with Lime if that entry equals Color.Empty, then builds the pen. It also edits the array the caller passed in, which is a side effect. In cmbView_SelectedIndexChanged the NC form already supplies its own fallback for NC2 (Magenta when ColorNC2 is Empty), but it passes ColorNC1 as is and counts on DrawPlot for the Lime. The circle form passes Color.Empty outright. So I am moving the fallback out of DrawPlot and into the callers, instead of keeping it in one shared place.

Once DrawPlot no longer substitutes, an unset ColorNC1 would draw with an Empty pen. So NC1 gets the same If(... = Color.Empty, Color.Lime, ...) guard that NC2 already has. The circle form passes Color.Lime directly. I also need to correct the DrawPlot doc comment so it stops promising the Lime fallback. Any other caller of DrawPlot should be checked for Empty entries, since they will probably need the same treatment. A test should confirm that an unset ColorNC1 still plots in Lime, that a set ColorNC1 is used unchanged, and that the colors array given to DrawPlot is no longer modified.